The main editor window's code-behind is hard to read. Its event handlers carry designer defaults like MenuItem_Click_1 through MenuItem_Click_9 and CommandBinding_Executed, so you can't tell which menu entry or command each one serves without opening the markup. The dialogs and the compiler settings control have the same problem with Button_Click, comboBox1 and textBox1. Each handler and control should have a name that says what it is for: About, Exit, Settings, Find, Undo, Redo, Compile, Save and so on. Behaviour must not change, and the editor must still build and respond exactly as before.

In the main window, every menu handler uses a default name, and all but MenuItem_Click are numbered. MenuItem_Click opens the About box and MenuItem_Click_1 closes the window. MenuItem_Click_2 opens the SettingsDialog and saves settings.xml. MenuItem_Click_4 through _6 handle find, undo and redo. MenuItem_Click_7 shows the cursor's place in the expression tree. MenuItem_Click_8 compiles, and MenuItem_Click_9 opens the file's compiler settings. MenuItem_Click_3 also calls ShowFileCompilerSettings. CommandBinding_Executed and CommandBinding_CanExecute serve the Save command. None of these names says any of that, and the dialogs and the compiler settings control have the same issue with Button_Click, Button_Click_1, comboBox1, comboBox2, textBox1 and compilerSettingsControl1.

I am renaming each one after what it does. The pattern is MenuItemAbout_Click, MenuItemExit_Click, MenuItemSettings_Click, MenuItemFind_Click, MenuItemUndo_Click, MenuItemRedo_Click, MenuItemShowContext_Click, MenuItemCompile_Click and MenuItemCompilerSettings_Click. The Save pair becomes SaveCommandBinding_Executed and SaveCommandBinding_CanExecute. MenuItem_Click_3 does the same job as the compiler-settings menu entry, but I believe it is wired to a button rather than a menu item, so I name it ButtonCompilerSettings_Click. I need to check that against the markup before settling on the name. I keep the two handlers separate rather than merging them into one shared handler. The point is that each name matches its control, and a shared handler would hide which element raised the event.

The renames only work if the window's markup changes with them. WPF markup compilation fails when a Click, Executed or CanExecute attribute names a method that no longer exists. The x:Name values for the combo boxes, text box and embedded control must also change, so that comboBoxDirect3D, comboBoxProfile, textBoxEntryPoint and compilerSettingsControl resolve. The find window calls its own handler from the Return key path, so that call has to follow the rename to buttonFindNext_Click. The XML doc comment in the compiler settings control mentions comboBox1_SelectionChanged by name and should be updated too. While I am in that control, I set the flag resets to ShaderFlags.None and EffectFlags.None instead of a bare 0. The value is the same, but the intent is clearer.

In the same window there is a leftover alias, using Expression = CodeParser.Expressions.Expression. It exists only for the cast in GetUserFriendlyHierarchy. I expect TreeRoot's declared type to expose FindExpressionAt directly, which would make the cast and the alias unnecessary. I still need to confirm that declaration. If TreeRoot is typed more loosely, the cast has to stay.

One edge case is that the Save command binding has a CanExecute handler that always returns true. That behaviour stays the same; only the name changes. In SetCompilerSettings, the code that sets the Direct3D and profile values has an ordering requirement. Changing the Direct3D selection refills the profile list, so Direct3D must be set before the profile. Renaming the controls must not reorder those lines.

The first check is a clean build, because that catches any markup attribute still pointing at an old name. After that I would exercise each path by hand. About, Exit, Settings, Find (both the button and Enter in the search box), Undo, Redo, Show context, Compile, both compiler-settings entry points, and Ctrl+S saving should each do exactly what they did before. Ok and Cancel should still set DialogResult in every dialog. A saved compiler-settings profile should reload with the right Direct3D version, profile and entry point.